The 1280-pixel limit for pictures that get sent is hardcoded in more than one place in the image-loading code. Changing the send resolution means hunting down each literal. It should come from one shared, configurable setting, so the byte loader and the ImageSource loader cannot drift apart.

Right now the byte-loading method scales the image's own dimensions with Dimensions.Resize so the longer edge is at most 1280 before resizing. LoadResizedImageSourceFromFile defaults both sizex and sizey to 1280. That same number is written out in three places. I want the value defined once, in the existing Constants class. I'll use a single resolution value for the longest-edge case and separate X and Y values for the bounding-box defaults, because that method already takes width and height independently. Default parameter values in C# must be compile-time constants, so these have to be const, not static readonly or config-loaded fields.

The comments still mention 1280. They're probably worth rewording, or the constants must keep that value so the comments stay true. I still need to check that Constants defines the three new members as const int. A test should confirm the resize target and the default sizex and sizey equal the constants, and that results stay unchanged while the constants remain 1280.